Several test projects each keep their own way of running a SQL seed script against the ODBC DSN, splitting on ';' and dropping '--' comment lines. The IxtaLia test data setup has its own inline loop for loading datos.sql, and the other projects differ in small ways. The seed-script handling should behave the same everywhere and live in the shared test support code. That way a fix to how scripts are split or how comments are skipped applies to every suite at once.

In the IxtaLia data setup, datos.sql is read from beside the test assembly and split on ';'. Any line whose trimmed start begins with "--" is dropped, the rest is joined and trimmed, and each non-empty statement goes through Ejecuta("Empresa", …) one call at a time. EllaZo does much the same with Trim instead of TrimStart. MonComandas and Pacific skip comment stripping entirely. PSInterfacesBasculas carries its own Ejecuta copy and TordaVo its own Ejecuta/Valor copies, each opening its own OdbcConnection. The shared BaseDatos class in Pruebas.Comun already has Ejecuta(dsn, params string[]) and Valor. So the missing piece is a script runner beside them, and I'll add Guion(dsn, sql) there, keeping IxtaLia's TrimStart/StartsWith("--") filtering. Guion collects the non-empty statements and hands them to Ejecuta in a single call, which probably means one connection instead of one per statement. Here, the loop collapses into a Guion("Empresa", …) call. This file's loop only called Ejecuta, with no explicit OdbcConnection, so System.Data.Odbc can go. The other projects switch to `using static Pruebas.Comun.BaseDatos` and drop their local helpers.

One edge case is that semicolons inside string literals would still split a statement. That was true before and stays so. Another is that MonComandas and Pacific scripts now lose their comment lines, which should be harmless. A test of Guion should show that comment-only chunks and empty trailing segments are skipped, and that an indented "--" line is removed.